In context help mode, the help viewer picks the wrong fallback root folder. It uses the module location path itself instead of the folder that contains it. It also fails on a dictionary lookup when no topic is requested. Context help should resolve the root correctly and open without a topic.

Today the fallback root for context help is built as a DirectoryInfo over HelpContextLocation. This treats the location string as the folder. The comment says so, but the location points at a module, so the root ends up one level too deep. Wrapping it in FileInfo and taking its Directory gives the folder that holds the module. The existing null check still fits, because Directory can be null for a bare root path. The comment needs rewording to match.

Later, id2 is always read from ContextDirTopics[key2], even when topic is empty. The comment only promises that the "Default" entry exists when a topic is given. Without a topic, the lookup can throw KeyNotFoundException. I'll only do the lookup when a topic is present and otherwise set -1. That value is probably unused, because everything that reads TableContentOfTopics[id2] sits under the non-empty-topic branch. A test should cover an empty topic with no "Default" entry, and the root folder derived from a module path.